The alert tests set up their five-player event by writing the event record, tournament list, format index, folder and event number straight into the program's globals. They also use reflection to clear leftover windows from an earlier run. This skips File > Create Tournament and the event setup screen, so these tests never check that phone and e-mail alerts and the sanctioning number work when a user turns them on. The event should instead be created and configured through the program's own screens, as the player tests already do, so the alert tests cover the real path.

Today OpenEventWithPairings does everything by hand. It walks the Module1 fields by reflection and nulls every Form-typed field except Daddy, because an earlier program run's windows were disposed without being closed. It then searches Games for a format with ResultType 1, WinnerMaxGames 2 and no teams. It sets nx to 1, strTourns(1) to "ALRT", Gfmtix and swissdir, and builds FO(1) as an EventData literal named "Alert Open" with the sanction number and both alert flags set. Then it calls first(). Each test calls run.Start() first and this helper after, and the rest of the file reads slot 1 everywhere: Oppon(1, …), Matches(1, …), sTable(1, 1), filelog(1).

The trouble is that none of this goes through the screens a user uses. If Create Tournament or the setup dialog stored the alert flags or the sanction number differently, these tests would still pass. The hand-built record also has to duplicate many fields (points, tie-breaks, dates, round count) that the program would fill in itself. The reflection sweep is a second copy of window-forgetting logic that already exists elsewhere.

PlayerTests already has StartWithEvent. It calls ForgetWindows, resets Goodbye, runs run.Start() and creates a sanctioned event of the given format through the menus. I'd rather reuse that than write a third setup path, so I'll make it Friend and call it with format 16, the format the player tests use for their Magic - Standard events. That should be close to what the old Games search settled on, but I should confirm it still pairs five players into two tables and a bye. With the event created, I open Setup from main.mnuSetup and enter the sanction number in TextBox4. I tick CheckBox7 and CheckBox8, which I take to be the phone and e-mail alert boxes, and press Button1. UserConfig.PhoneAlerts and EmailAlerts stay set directly because they come from the licence, not the event. The helper becomes a function that returns main, since it now starts the run itself, and each test calls it in place of run.Start().

The event number is no longer forced to 1, so every hard-coded slot 1 has to become nx. That covers asp(nx) = 5 in setup, Oppon, Matches and sTable in PairingOf, and filelog in both log assertions. Any index I miss would silently read an empty slot.

The event name now comes from StartWithEvent, probably "Test event". So the slip test has to expect the disclaimer text to start with that name and the printed page to say "ALERT REGISTRATION - Test event". The last part of that test switches e-mail alerts off by assigning FO(1).CellEmailAlert. That would be the wrong slot if nx isn't 1, and it also bypasses the dialog. I'll reopen Setup, untick CheckBox8 and press Button1 instead.

What the tests should pin down stays the same: three phone and two e-mail pairing alerts logged for round 1, each player's table and opponent or bye in their message, and the FTP error with no CPAtime.txt and no log line. The slip should list the provider and e-mail address, and the e-mail part should go once the event's setup turns it off. Because the flags now come through the dialog, a pass shows that Setup really stores them where send and the slip read them. The Reflection import is no longer needed once the sweep goes.